The document parsing internals are hard to follow because several members have meaningless or misleading names. In the document context, the owning document and the page list are called `at` and `afu`, and the page collection's backing list is `ao`. The recovery scanner's whole-file scan is called `SkipWhitespace`, and the header version it reads is stored in `StartXref`. Error messages and conversion helpers also have opaque names. I want these members renamed to say what they are, with no change in behavior, so that the parser and recovery paths can be read, reviewed and tested without guesswork.

In DocumentContext, the field `at` holds the GcPdfDocument passed to the constructor. It is assigned to recovered stream objects and handed to each new Page. The field `afu` is the PageCollection that the public `Pages` property returns. Its inner list `ao` is what recovery clears and refills, and what SaveAsImage and SaveAsTiff iterate. On DocumentParser, the method named `SkipWhitespace` rewinds to offset 0, reads the header token into `StartXref`, and then scans the whole file for objects and a catalog. The name is worse than unhelpful, because the method itself calls `base.SkipWhitespace()`, which it hides with `new`. `StartXref` actually holds the version string, such as "1.7". A missing catalog is reported as `Strings.p`, and object-stream values go through `.p()`.

The cause is simply names that do not match meaning, and the right fix is a straight rename. I will use `Document`, `Pages` and `Items` for the fields. The scan method becomes `Scan()`, which no longer needs `new` because it stops shadowing the base method, and the field becomes `Version`. I will also use `Strings.CatalogNotFound` and `ToIndirectObject()`. In DocumentContext, the new field `Pages` does not collide with anything, since the public `Pages` lives on the document class as `Core.Pages`. I considered wrapping the old names in forwarding members, but everything involved is internal, or public only on the parser, so keeping both names would add noise for no benefit.

Every reference has to move with the renames. That includes the GcPdfDocument `Pages` property, the image-export methods, PageCollection's `Count`, indexer and enumerator, and the parser's log calls. The object parser's `.b` and `.a` become `IsFromFile` and `objID`, and the filter table entries, keyword constants and string resources get readable names too. The resource and keyword names must resolve to the same values as before. Because `Strings.CatalogNotFound` replaces `Strings.p` both in the thrown exception and in the parser log, the message text should stay identical. The rename of `Scan` is the one spot where behavior could drift: inside it, `base.SkipWhitespace()` must still reach the base class and must not recurse.

The existing recovery test should call `Scan()`, still expect it to return true, and still check that objects 1, 2 and 3 are found. It should check that `Version` equals "1.7" and that the Pages and Parent references resolve to the same instances. It should also confirm that `Scan()` returns false for a file without a catalog. Recovery through DocumentContext should still fill `Pages.Items`.